The XML doc comments on the data classes in FlowCalc.Data, SensorData and MesuringLocation, are squeezed onto single lines. The rest of the project probably uses the multi-line summary style. These should be reformatted to match, so that documentation comments look the same across the codebase and are easier to read and diff.

Right now SensorData and MesuringLocation each carry a one-line summary tag, with the opening and closing tags on the same line as the text. The wording is fine. The only problem is that the layout probably differs from the multi-line convention used elsewhere, which is likely why other files are being touched in the same sweep. I will keep the text exactly as it is and put the opening tag, the description and the closing tag on three separate lines. Rewording or adding param tags to the SensorData constructor could also be done, but that is outside this cleanup.

This is purely cosmetic. The class bodies, the constructor signature and the properties such as VarUnit stay the same, and the odd spelling of MesuringLocation is left alone because renaming it would ripple to its callers. There is no behaviour to test. A build that generates the XML documentation should still produce the same summaries.